After the namespace reorganisation moving training and route code into the backend, the workout view model's creator and partner references no longer resolve reliably. They must bind to the backend content view models so the workout model builds and maps correctly.

In this workout view model, CreatedBy and Partner are typed with a partly qualified name, Content.Model.CreatedByViewModel and Content.Model.PartnerViewModel. The constructor builds them the same way and leaves them null when data.CreatedBy or data.Partner is absent. C# resolves a leading "Content" by walking outward from Sydenor.Backend.Workout.Model. If any closer scope now has a namespace or type called Content, that closer one wins. With code moving between namespaces, that is probably what happens, and I still need to check which symbol causes the clash. Either way, the short form is fragile.

I'll anchor the name one level higher, as Backend.Content.Model, in both the property types and the constructor calls. That keeps it short and plain to read. A global:: prefix or a using alias would also work, but they are heavier than this case needs. I'll also check other files that write Content.Model the same way. A test should confirm that both properties map from data and stay null when the source is null.